Vehicles picked through `VehiclePoolManager.GetRandomVehicle` do not come up in proportion to their weights. With weights 2, 1, 1, the last vehicle (truck) appears about half as often as the van. Each vehicle should be drawn in proportion to its weight so that traffic looks the way it is configured.

The test's own comment explains the current picker. Weights 2, 1, 1 are mapped to the ranges 0-2, 3-4 and 5-6, and the draw stays below 6. Each range therefore seems to span its weight plus one value, and the draw stops short of the top of the last range. Of the six reachable values, compact gets 3, van gets 2 and truck gets 1. That matches the bounds the test now asserts: about 300, 200 and 100 out of 600. So the test currently pins down the bug rather than the intended behaviour.

I could widen the draw to reach 6. That would let the truck reach its second value, but every entry would still carry one extra slot, so the weights would stay distorted. The right fix is to make each range exactly its weight wide: 0-1 for compact, 2 for van and 3 for truck. The draw then has to cover the final index, 3, so the last entry is never cut short. A weight of 1 then owns a single value, which is fine. The test should expect about 300/150/150 out of 600, with compact kept at 255–345 and van and truck each at 110–190. The pool counts of 100/50/50 in the same test stay as they are.